The endpoint senders and the Poly status checker each check the endpoint type against their own, separate enum. They should all compare against the single shared video-system endpoint type from the appliance config library. That way, Poly and Webex endpoints are recognised consistently everywhere.

Right now this sender's IsEndpointTypeSupported compares endpoint.EndpointType with (int)EndpointType.PolyEndpoint. The Webex sender uses EndpointType.WebexEndpoint. PolyStatusChecker uses CoreEndpointConstants.EndpointType.PolyEndpoint, and the fallback sender uses EndpointConferencingSystemTypeEnum.Webex. That is several enums for one integer field. I want every check to go through EndpointTypes in DorviLia.Appliance.Core.Library.Config.Models.VideoSystem, which is the namespace the video systems config models come from. Here I compare against (int)EndpointTypes.PLCM. Elsewhere RpioWebex replaces the Webex values.

The comparison is still on the raw int. So I probably need to confirm that PLCM and RpioWebex have the same numeric values as the old members. If they do not, stored CoreEndpointResponse data stops matching. The new using directive brings in a namespace that can make the name Config ambiguous in some files. Those files get a Config alias to DorviLia.ConferenceControl.Models.Config.Config. A test should check that an endpoint whose type is PLCM is supported here, and that a RpioWebex endpoint is not.